When the tutorial tiki takes damage while a stun effect is attached, it never stays stunned. As the damage animation ends it goes back to idle and keeps acting as if it had not been stunned. A stunned tutorial tiki should stay in its stun state until the stun effect is gone, and only then go back to idle. That way stun buffs work on it the same way they are meant to on other grid enemies.

Right now the tutorial tiki's state machine is built from gridIntro, gridIdle, gridShoot, damaged and death. The stun state is left out of that list, yet the first DamageAnimStateExited handler still tries to switch to it when a StunEffect child is present and the enemy is alive. Then the second handler runs on the same event, sees only health.IsAlive, and switches to gridIdle. So even if the stun change took effect, it is overwritten at once. Stun also has no way out, so once it is reachable it needs a transition back to gridIdle.

I'll add stun to the state array. I'll give it a transition to gridIdle that fires when GetComponentInChildren<StunEffect>() returns nothing. I'll guard the second handler so it only goes to idle when the current state is not stun. Reordering the handlers would also help, because both still run and the later one wins. Checking CurrentState reads clearly and matches how GridTiki is being fixed.

A dying enemy stays untouched, since both handlers still need health.IsAlive.

A test should check three things. A damaged tiki carrying a stun buff ends in stun after the damage animation. It goes back to idle once the effect is removed. An unstunned tiki returns to idle as it does now.